Our view layout definitions are full of explicit casts to LayoutFieldConfiguration, in both the `(LayoutFieldConfiguration)` form and the `as LayoutFieldConfiguration` form. They make the field lists hard to read. We want these layouts written without the casts, while building exactly the same forms, subviews and CSS classes as today.

In the deep-copy form, the "Terms to Copy" subview is built with SubviewConfiguration.Simple(...).WithPropertyName("Terms"). That result is cast to LayoutFieldConfiguration before WithCssClass("tw-hide-page-header") is called. Other views do the same thing before InsertAt, InsertAfter, Add and list initializers. The casts look redundant. Elsewhere, results from FieldConfiguration.Auto(...).WithTemplate(...) already sit in the same List<LayoutFieldConfiguration> with no cast. The `as LayoutFieldConfiguration` uses also compile, which points to a reference conversion. So the implicit upcast should be enough. I will drop the casts instead of adding a wrapper helper, because a helper would just hide the same noise.

The thing to confirm is the return type of WithPropertyName and WithCssClass. Whatever type WithCssClass returns must still be assignable to LayoutFieldConfiguration, and overload resolution must not pick a different method once the static type is the derived class. I also need to check every other view that uses the same pattern, so the cleanup is consistent. A test should check that the deep-copy layout still contains the SuperTermView subview with PropertyName "Terms" and the "tw-hide-page-header" class.